The main form's settings save and restore, and its grid-row picker, use control names that do not match the form's declared controls. The second and fourth of the five drop-downs are not the ones saved and restored. The restored radio choice lands outside the radio pair, so the pair's mutual exclusion does not apply. Picking a grid row fills a different box than the one the search handlers read. These paths should use the controls the designer actually declares, so that settings survive a restart and a picked row feeds the search.

The save routine builds one delimited string from text boxes placed both before and after five drop-down indices. The load routine reads each value back by key and assigns it. For the second and fourth drop-downs both routines use ComboBox2 and ComboBox3. The designer now declares the five drop-downs as SortComboBox, cmbPntS2, TargetComboBox, cmbPntS4 and GetThirdComboBox, and its own comment names that set as the matching drop-downs. So ComboBox2 and ComboBox3 are probably not the intended controls, and whatever they hold is what gets persisted. I switch both routines to cmbPntS2 and cmbPntS4. I keep the field order and the key strings exactly as they are, so the saved layout does not move.

The radio restore has the same kind of fault. The load sets GetFirstRadioButton.Checked to True and then, when the stored flag is 1, checks GetSecondRadioButton. The designer pairs GetFirstRadioButton with optPnt5Rt and notes that checking one of the pair clears the other only while they share a parent. Checking a button outside that pair leaves GetFirstRadioButton checked and never records the right-hand choice. Targeting optPnt5Rt restores the pair correctly. I could instead set GetFirstRadioButton.Checked to False explicitly, but that duplicates what the shared container already does.

The grid cell handler copies the chosen cell into TextBox3 inside the _isEditing guard, hides GetPanel1 and focuses ResetButton. The search handlers elsewhere, including HandleSearchTextClick, HandleCellMouseClick and the case-100 branch of the history code, now read and write cmbIsbnClipboard. A row picked into TextBox3 would never reach the search. I write into cmbIsbnClipboard and keep the _isEditing toggling around it, so any change handler on that control still skips the update while the flag is set. Focus goes to BrowseButton, which is probably the control that logically follows this field. I should still confirm that in the designer's tab order and check that ResetButton is not meant to survive under another name.

Other files move in the same direction: the search buttons become btnSet1 to btnSet5, the delete key triggers btnDel, and the suggestion panel becomes Panel7. I still need to search the project for any remaining reference to ComboBox2, ComboBox3, GetSecondRadioButton or TextBox3, including event wiring, so nothing stays bound to a stale control. On load, an empty stored value goes through Val and CInt to index 0, not -1, and that behaviour does not change. An index saved as -1 also comes back unchanged.

A test should save the settings with distinct indices in all five drop-downs and the right-hand radio selected, reload them, and check that each drop-down and the radio pair come back as saved. A second test clicks a row in the first grid and checks that cmbIsbnClipboard holds that row's value, GetPanel1 is hidden, and focus is on BrowseButton.